The whole-app tests each carry their own copy of the wait-for-a-line, type-into-a-line and tap-a-line steps, and these copies have drifted. Some give up after roughly two seconds of polling while another waits 15 seconds. Some print the screen when a step fails and one prints only the line. Every such test should wait the same way and report failures the same way.

In the older-flow base class, WaitFor pumps the main loop and renders the screen up to 100 times, sleeping 20 ms between tries. That is about two seconds plus the render time, and it returns 0 if the line never shows. Type and Tap assert on the result and include the rendered screen in the message. The sign-in tests in Tests.Start already use a 15-second Stopwatch loop, and their Tap leaves the screen out of its failure message. On a slow host the older base class probably fails before the page comes up. I want one shared set of extension methods on Screen: a 15-second WaitFor, plus TypeWhenShown and TapWhenShown that assert with the line and the screen, pump, and return the new render.

I am keeping this class's protected WaitFor, Type and Tap as one-line forwards. That way the derived test classes keep compiling unchanged, and I only have to drop the Xunit using here. The other copies move to the shared helpers at the same time. The tests should show that a page slower than two seconds still gets found and that a missing line still returns 0.